The Eiger processing list in the unit-building class keeps every entry wrapped in a small struct. That struct pairs an emProcessUnit value with the HDF read order (clsEigerHdfOrder). The wrapper adds a layer that callers must unpack on every access. Eiger units should simply be the list of HDF read orders, so the processing-unit state is easier to build, reset and consume.

Right now `clsProcessUnitFunc` exposes `EigerProcessUnit` as an array of `stEigerProcessUnit`. That struct holds only two things: a `ProcessUnit` of type `emProcessUnit` (Individual or AllAverage bits) and an `Order` of type `clsEigerHdfOrder`. The reset method also reinitialises the property as an empty array of that struct. Every consumer has to reach through `.Order` to get the HDF file, data list and number, and separately read `.ProcessUnit`. I want the property to be a plain `clsEigerHdfOrder[]` and the struct deleted entirely.

Deleting the type rather than leaving it around unused avoids two parallel representations of the same unit. It does mean every place that builds `stEigerProcessUnit` values or reads `.Order` and `.ProcessUnit` from them must change. Probably that includes the code that fills `EigerProcessUnit` and whatever loops over it when averaging. Those need a look across the project. The per-entry `ProcessUnit` information no longer travels with each order. Callers that branched on it must get the individual-versus-average decision elsewhere, or from the order object if it carries that. I'll check this before removing anything. Both the property initialiser and the reset should still give an empty array, not null. A test should check that after a reset, `EigerProcessUnit` is empty and non-null, and that building units gives the expected sequence of orders.